The user check that the menu's guarded items run before going on only finds a password's user among the users of one company. It first asks evlavo09l which company that is. The manager's-password panel looks up users differently: its cursor reads every company's users in company and name order. The user check should find the user for a password the same way, among all users, so that both checks agree on who a password belongs to.

Today the cursor helper's W00WB2 takes one SmallInt parameter, @AV8Ec. It selects CMEmpCod, CMUsuNom and CMUsuSen from CmUsu WHERE CMEmpCod = @AV8Ec, ordered by CMEmpCod and CMUsuNom. Its parameter-setting switch binds that value for cursor 0. The panel fills AV8Ec from evlavo09l at start and passes it to execute(0). So a user who exists under another company is never found, and the answer depends on which company evlavo09l reports. The intended behaviour is the order the manager's-password panel's cursor reads (wcm0d__default): all users, by company then name.

I am dropping the WHERE clause and the parameter outright. Keeping the parameter and filtering in the loop, as wcm0d currently does with its A25CMEmpCod == AV5Ec test, would keep the restriction I want gone. That test has to go from wcm0d too. The prmW00WB2 array stays, but empty, because the CursorDef still takes it. Case 0 leaves the parameter switch, since there is nothing left to bind.

On the panel side, execute(0) is called with no arguments. The evlavo09l call goes, along with AV8Ec, AV9NroMic, AV10NroCxa, AV11NroImp and args, which only served that call.

One edge case: the same password under two companies. The first match in company and name order probably wins, so I should check how the loop stops. A test should pin three cases. An unknown password gives an empty name and "SENHA INVÁLIDA !!!". SUPERVISOR's password gives his name and the no-permission message. A second user's password returns that user's name.